In blackjack, a hit to 21 or a double can move play to the last spot, and that spot may hold a natural. The spot is paid, and then either the dealer plays or the table resets. Even so, the Double button, and probably other player controls, become active again after the deal delay. The player can then act on a hand that is already closed. Once the round has moved past the player, no move should be offered.

In the three places where a spot finishes and play moves on, the coroutine starts checkNextDeck, in two of them waits DEAL_TIME * 2, and then calls currentDeck.CanDouble(Balance) to re-enable the double button and the other actions. It never checks whether anything is still open after the wait. When checkNextDeck reaches a final spot holding a natural, it settles that spot. Then it either hands over to the dealer or resets the table with currentDeckIndex back to 0. The buttons come back on anyway, for a deck that is no longer in play or for a table that has been reset.

The simplest fix is an early exit before the double check in each of these paths. If currentDeckIndex is 0 or currentDeck.InPlay() is false, the coroutine stops. I check state after the wait, not before it, because checkNextDeck runs at the same time as the wait and its outcome is only known afterwards. Making checkNextDeck itself return a result would mean changing how it is called in more places. A test should cover two cases. First, a hit to 21 followed by a natural on spot 2: the balance is paid and Stand and Double are disabled. Second, a double that leads into the same situation: Stand, Deal and Double stay disabled, and the dealer then settles the doubled hand.